The table test classes (Mậu binh, Chắn, buy-in, account dialogs and others) each carry their own copy of the same fake-server setup: a loopback listener, scene boot, frame writing and frame reading. The copies have drifted. They encode card lists differently, and some read only part of a frame's length. The Mậu binh tests should run against the one shared fake server and its frame helpers, with the same coverage and assertions, so that one frame format is used everywhere and there is only one place to fix it.

Right now MauBinhTableTests does all of its own plumbing. The constructor closes NetworkUtil, resets the Engine, points persistentDataPath at a temp folder, starts a TcpListener on a free loopback port, writes that port into Res, builds the scene, runs a frame and accepts the socket. Its private send writes a five-byte header: the command, two zero bytes, then the length as two bytes. After that it writes the payload, and any int[] goes out as raw bytes with no count in front. Its sent() reads the header but takes the payload length from head[4] alone. It then picks card ids out of fixed offsets, 4 + 4*i, which means it reads the low byte of each int by hand. That only holds while payloads stay under 256 bytes, and it breaks silently if the message shape ever changes.

ChanTests, BuyInTests and AccountDialogTests each have their own version of this. ChanTests' Send writes an int[] as a count byte followed by one byte per card and puts a full 32-bit big-endian length in the header. AccountDialogTests reads the whole four-byte length. So the same helper means different things depending on which file it lives in. I want every one of these classes to construct a single StartTests harness and call net.Send, net.Recv and net.Dispose, with its gc taken from net.gc. For Mậu binh, the constructor then only sets the player id and sends GAME_ID 3. Dispose becomes net.Dispose(). The temp persistentDataPath setting goes away from this file, so I still need to check that the harness either sets a data path itself or that these tests don't depend on one.

The most delicate part is the card encoding, because the shared Send follows the Chắn convention where an int[] is a count byte followed by bytes. Where the Mậu binh protocol already sends its own byte count, as in RANK_MAUBINH's (sbyte)5 before each hand and INFO_ME's (sbyte)13, I drop the explicit count and pass the int[] directly. START and CARD_ALL_MAUBINH are different. There the 13 is sent as an int and the cards follow as plain bytes, so an int[] would add a stray count byte. For those I wrap the cards with StartTests.Bytes, which produces raw bytes with no prefix. The 13 stays an int, exactly as before. Mixing the two up would shift every field after the cards, so I need to check each call.

For reading, sent() becomes net.Recv(CMD.FINAL_MAUBINH), which skips the client's other frames until it reaches that command. It then decodes the payload as a Message: a count byte and then that many ints read with ReadInt. This replaces the offset arithmetic, and the length field is read in full.

I considered leaving the local helpers in place and only fixing the head[4] bug. That would still leave four slightly different framers, and the next disagreement between them would show up as a confusing test failure. Because the harness already returns gc, ChanTests, BuyInTests and AccountDialogTests can drop their own listener code in the same change. AccountDialogTests' Reply, which hands a message directly to ProcessHandler, becomes net.Reply.

The tests themselves should not need to change beyond the call sites. The expected chi texts, the sort countdown, the rebuilt hand, and the arranged cards read back from FINAL_MAUBINH should all pass unchanged. If one of them fails, that points to an encoding slip. The got() helper keeps its synchronisation trick: it follows each message with an UNREAD_MESSAGE carrying ++mark and waits until numMess catches up, and only the send calls inside it change to net.Send.